The team-position selector is hard to follow: the resolved slot sits in a vague local called `num`, and the looked-up fighter goes into a temporary declared far from where it is used. Rename and tidy it so maintainers can read it quickly, with selection results left exactly as they are.

Today `selecter` copies `posIndex` into `num`. When the target is a pet, `posIndex` is -1 and `master` is non-empty, it replaces `num` with `StringKit.toInt(target.master)`. It then clears `selectList` and, if `getBattleTeamManager(camp)` returns a manager, adds whatever `getPlayerByTeamPosIndex(num)` gives back. The local `playerByTeamPosIndex` is declared outside the null check but used only inside it, and `num` says nothing about what it holds. I'm renaming `num` to `slot` and passing the lookup result straight into `Add`, dropping the temporary. The same naming cleanup is being done in `WithSelecter`.

Behaviour must not change. The list is still cleared first and stays empty when there is no manager. A null lookup result is still added as a null entry, because I'm only restructuring, not adding a filter. A test should check three things: a pet with a master resolves to the master's slot, a camp with no manager gives an empty list, and an ordinary fighter gives the single entry found at `posIndex`.